The designer-generated forms no longer build. The shared entry controls (search boxes, text, number, date and combo fields) have renamed their editor-width setting, and in some places their key setting as well. Every form that still sets the old property name, including the Education, Marketing and Cheques entry screens, fails to compile. These screens need to build and lay out exactly as they do today.

In this form's InitializeComponent, the four search controls SrhStudent, SrhTeacher, SrhCource and SrhCostCenter each set TextWidth. The values are 170, 170, 188 and 194, applied inside a control Size of 287 by 21. The control library now exposes the editor width as TextEditorWidth, so these assignments point at a name that is probably gone. The fix is to set TextEditorWidth to the same numbers, leaving Size, Text, Value, ValueEquation and Word alone so the layout stays the same. I could keep an obsolete TextWidth alias on the controls instead. That would only postpone the cleanup, and the designer would keep writing whichever name it sees, so renaming at every call site is cleaner.

The same rename runs through the other designer files: the Marketing date picker and combo/text fields, the Education hall form, and the Cheques forms. In the Cheques forms, Key also becomes KeyTip, so this file needs checking for any Key assignment too. None appears in these search controls. I still need to search the whole solution for remaining TextWidth and Key setters, including hand-written code and resx-backed properties. No unit test really fits here. The check is a clean build, plus opening each form in the designer to confirm the editors keep their widths.